Once a preset exists in the preset tree, there is no way to take the current data into it again. The only option is to make a new preset and delete the old one, which loses the preset's name and position in the tree. The tree also has no right-click menu, so applying, renaming and deleting depend on the toolbar or on double-clicking. I want to be able to refresh an existing preset with the current data, but only where the program allows updating for that data type. I also want apply, update, rename and delete offered from the tree's context menu, each enabled only when it is allowed.

Today the service handles a preset tree through the events GetUpdatePresetFilter, UpdatePresetData, ApplyPresetData and AligibleStatus. The preset itself is stored per node in mValues as data, data filter, name and data type. The TreeView setter attaches ItemActivate and SelectedItemChanged and detaches them again, and ApplySelected reads the selected node's data and raises OnApplyPresetData. New presets come from NewPreset_Click. No path writes new data into an existing node, so a preset is fixed once it is created. AligibleStatus already carries an UpdatePresetAligible flag, but as far as I can tell nothing here in the service acts on it yet.

I'm adding a public UpdateSelected that mirrors the new-preset flow but targets the selected node. It resolves the parent key with ParentKeyOf and the node's data type with GetNodeDataType. It bails out when there is no selection, no data type, or when QueryStatus(dataType).UpdatePresetAligible is false. It then builds PresetDataEventArgs with the node's data type, its stored filter (GetItemDataFilter) and its display name. The program gets the chance to adjust the filter through OnGetUpdatePresetFilter and then fills the data in OnUpdatePresetData. If either handler cancels, or the preset comes back null, the node stays untouched. Otherwise I write the data with SetItemData, and write the filter back only if it is non-null. The node's name and data type are deliberately left alone: the point is to keep the preset's identity and change only its content.

I considered calling the existing new-preset path and then deleting the old node. That loses the tree position and the name, and it also runs DeleteSelected's confirmation logic for what is really a plain overwrite, so a dedicated update method is cleaner. The handler can also reassign DataType in the args; the test setup does exactly that. I keep the node's original type rather than adopting the returned one, because the eligibility check was made against the original type.

For discoverability I attach a ContextMenuStrip to the inner TreeView in the TreeView setter and clear it when the view is swapped out. The menu has Apply, Update, a separator, Rename and Delete. Rename calls BeginEdit on the selected key. On Opening, Apply and Update are enabled only for a node with a data type whose status permits them, and Rename and Delete need only a selection. The menu goes into components so it is disposed with the service. One edge case: Opening reads the current selection, and I still need to check whether a right-click selects the node under the cursor in this tree view. If it doesn't, the menu acts on whatever was selected before.

The class summary should mention the context menu. The test fixture's UpdatePresetData handler captures the presetText constructor argument, so it needs to read a mutable field (PresetText) instead. That lets a test change the "current data" after the preset is created.

The test should pin down the gate. The setup creates a preset with "warm look", selects it, and switches the data to "cold look". With UpdatePresetAligible false, UpdateSelected followed by ApplySelected should still apply "warm look". After allowing updates, the same calls should apply "cold look". This confirms both that the status is honoured and that the stored data really is replaced in place.